Several shared enums cannot express states that callers now need. Scan-group visualization has no indicator or top-edge style. The whiteboard has no canvas-panning tool. Toolbar location has no value for an undetermined position. Printing state stops at failure and cannot report file printing, saving or completion. These enums should gain those values.

Today ScanGroupVisualizationType ends at Background, ToolbarLocation only knows Off, Left and Right, WhiteboardTool offers Doodle and Image, and PrintingState stops at Canceled and Failed. Callers elsewhere need to name states these enums cannot hold, such as panning the canvas or a print job that went to a file. The need is to add members, not to restructure the types. I append each new member at the end of its enum. That keeps the existing implicit ordinals unchanged, which matters if anything persists or casts these values as integers. Whether anything does still needs a check. Trailing commas keep future additions tidy.

Exhaustive switches over these enums probably fall to their default branch for the new members. Each one needs a look, especially the PrintingState handling, which may treat anything past Submitted as terminal. Tests should pin the ordinals of the existing members and confirm each new member round-trips through any string or settings serialization.